The trapezoid calculator gives wrong answers whenever a leg is derived from a diagonal and the height. A trapezoid with a = 10, b = 4, h = 4 and diagonals of √65 should have legs of 5, but the legs come out far off. That wrong leg then corrupts every angle, diagonal, perimeter and the angle between the diagonals computed after it. In one input combination the given second diagonal is overwritten while the first is never computed. An unusable angle value produces a nonsensical 1°. The button state can also carry over from an earlier calculation. All of these results should be geometrically correct.

The solver dispatches on numbered cases. Each case is one combination of known trapezoid elements, and it derives the rest step by step. Several cases, at least 6, 7, 13, 14, 19, 20, 25, 26, 31 and 32, find a leg (lr or rr) from the height and a diagonal. They take the horizontal projection of the diagonal, Math.Sqrt(d*d-h*h), and subtract b*b from it. They then combine the absolute difference with h using Pythagoras. Subtracting the square of a length from a length is dimensionally wrong. The horizontal offset of the leg's foot is the diagonal's projection minus the short base b itself, not b squared.

Take the isosceles example: a = 10, b = 4, h = 4, with legs of 5. Each diagonal projects 7 horizontally. The correct offset is 7 − 4 = 3, which gives √(16 + 9) = 5. The current code computes |7 − 16| = 9 and gets √97 instead. Everything downstream inherits the error: alfa or beta from sinToGrad(h/leg), the other leg via the law of cosines, the missing diagonal, P and tita. I will replace b*b with b in every occurrence of that expression. I keep the Math.Abs because the projection can be shorter than b when the leg leans outward, and the squared difference is the same either way. Rewriting these cases around a shared helper is tempting, but the expression is inlined throughout the switch, so I will make the minimal, uniform correction.

Case 20 has a separate bug. Its inputs include d2, which it uses to get rr and then beta. It then assigns d2 again from a, lr and alfa, overwriting the user's value, and d1 is never set before tita uses d1*d2. Cases 14, 26 and 32 also start from rr. They compute d1 from a, rr and gradToCos(beta), so I will do the same in case 20. That leaves d2 as given and fills in d1.

The angle conversion near the end of the file returns 180 minus the arccosine in degrees in one branch. Its fallback branch returns 1. That gets read as one degree, which makes no sense for a trapezoid angle. When the argument falls outside the branch that can be converted, the meaningful limit is probably a right angle. So the fallback should return 90, which also keeps the sine and cosine of that angle well-behaved. I still need to look at the condition guarding that branch, to confirm that 90 is the right limit for every value that reaches it.

The method that takes the text boxes, the surface and perimeter labels and bOkFlag starts with a local tmpIsBlue. It never clears butAktiv, so a true value from an earlier run can leak into the next one. I will reset butAktiv to false at the top of the method, before initElemnets runs, so each calculation starts clean. I will also check where butAktiv gets set to true again, to make sure that path still works.

Edge cases: if a diagonal is shorter than h, Math.Sqrt(d*d-h*h) yields NaN. The fix does not address this, and it probably needs input validation elsewhere. Tests should feed the 10/4/4/√65 trapezoid into each affected case and expect legs of 5, angles near 53.13°, the other diagonal √65 and P = 24, within the configured rounding. Another test should show that case 20 preserves the given d2 and produces a correct d1 and tita. A non-isosceles trapezoid where the projection is less than b would exercise the absolute value. One more test should confirm that the angle fallback yields 90.